The SYNC integration service no longer compiles. Its partial class is split over several files, and more than one of them declares the same SetMessage log callback. Some files import Welroria.SYNC.Domain.Model.Event and a few other Domain.Model sub-namespaces as if they were namespaces, and the product sync no longer resolves QProduct and QProductPrice cleanly. I want the service to build again, with product, price and stock sync behaving as they do now.

SYNC is a partial class, and at least three of its files each declare a public LogHandler SetMessage field. C# rejects a member declared twice in one type, so the build stops there. The fix is to keep exactly one declaration across the partial files and delete the rest. I still need to check which file keeps it, because the product sync calls SetMessage for its count messages and must keep seeing the same field. The files also import Welroria.SYNC.Domain.Model.Event with a plain using, which only works if Event is a namespace. It is probably a type, so the usings should become using static to bring its members, such as LogHandler, into scope. The Payment, Print, Product and Document sub-namespaces, Servisler, and the unused Business and Infrastructure usings in the other files should go rather than be patched.

Once those usings are cleaned up, QProduct and QProductPrice in the product sync probably resolve to more than one type, since both Welroria.SYNC.Domain.Model and Welroria.Services.SYNCService.SYNCService are imported. I could alias one namespace, but qualifying the names as SYNCService.QProduct and SYNCService.QProductPrice is narrower and makes clear which payload is built. The mapping of Alan fields, Fiyat and FiyatListeAdi stays as it is. The main check is that the solution builds. Beyond that, a product sync run should still report its count messages through SetMessage and send the same product and price data.